The event download screen in the Doubt Three init download scene crashes when the current event has no background textures, whether the list is missing or empty. The download should go ahead anyway, with a blank background that does not rotate. Events without artwork should not break the download flow.

In the event branch, the scene copies SessionManager.Event.TextureList into textureList and trusts the comment that the list is non-null and non-empty. The builder then reads textureList[listIndex] to set Texture. The nextTexture advance uses textureList.Count to wrap the index, then reads textureList[listIndex] again. A null list fails as soon as the count or the element is read. An empty list fails on the indexer, because listIndex wraps to 0 and there is no element 0.

I want to normalise a null list to an empty List<IVFTexture> at the point of assignment. Then I guard the two reads: the builder's Texture becomes null when the list is empty, and the advance only writes texture.mainTexture when Count > 0. I prefer this to skipping the background button altogether, because the builder callback still needs to assign texture and the timer logic can stay as it is. I still need to check that VFButtonBuilder accepts a null Texture. DoubtTwoInitDownloadScene needs the same fix. Tests should cover a null list, an empty list, and a two-texture list that cycles 0, 1, 0.